When the Users page is connected to the server rather than a local store, the positions list does not show the positions saved through the position editor. That list should show the server's positions, and a network failure should leave it empty rather than raise an error on the page.

Today the positions loader always reads the "users.positions" setting through `_db.Store.GetSetting` and parses it with `PositionsWindow.Parse`. A read or parse failure is caught when it is `InvalidOperationException` or `UnauthorizedAccessException`, and the list is left empty. With an API-backed store, `EditPositions` probably saves positions through the server's own positions endpoint, not as a setting. So reading the setting returns stale data or nothing, and the page never sees what was just saved.

My fix is to check whether the store is an `ApiConnectionStore`. If it is, I ask it for positions directly. Otherwise I keep the setting-and-parse path. I prefer this over writing positions into the setting on the server as well, because then the endpoint stays the single source, matching how `EditPositions` saves them. The server call can fail with `HttpRequestException`, so I add that to the caught exceptions, and an unreachable server leaves an empty list like the other failures do. I still need to confirm `GetPositions` exists on the API store and returns a `List<Position>`. A test should check that an API-backed store shows the endpoint's positions and that an HTTP failure yields an empty list.